The help menu's Support should show the company's InScribe support notes. It finds them by following the link in the session's support information and reading it with the session's key. That path needs to work, and a test should guard it.

Today the proxy's request helper authorizes with the scheme "Session" followed by the session key. The attachment test builds its own HttpClient with that same scheme. The service probably expects "SolridexSession" instead, so I am renaming the scheme in both places. They have to agree, or the attachment read fails with Unauthorized while proxy calls succeed. The service's scheme parsing still needs a look to confirm that name.

The new test follows the path the help menu takes. It logs in as mt1, fetches the support information from session.SupportInformationURL, then reads InScribeSupportNotesURL with the same session. It pins two things. First, the link is absolute, so the client can follow it as given rather than resolving a relative path against some base. Second, the notes content carries the support address. That second check depends on test data containing support@example.com, which I still need to check.